The customer product export and the plain product export both build a `productBoms` collection, but nothing adds entries to it as the products are processed. The bill-of-materials data for each exported product should be collected so the export carries it.

Both export paths in this factory loop over products and build one dictionary row per item. The customer-product overload looks up each product through `_productService.GetEntityByIdAsync` using `customerProduct.ProductId`. The product-list overload already has the product entity. Neither loop fills `productBoms`, so whatever later uses that list probably gets nothing. The fix is to call `_productBomService.CalculateSubProductBomListAsync` with each product's id inside the loop and `AddRange` the result. I do it per product, inside the existing iteration, so nothing has to be matched back by id afterwards.

In the customer overload, the product lookup can return null. The surrounding code already relies on the product being present, so I use `product!.Id`. If a product is missing, that call will probably throw. A test should check that an export of several products ends up with the union of their sub-product BOM rows in both overloads. It should also check that products without a BOM add nothing to the list.